The local holding the storage's IsGradeLimit lookup is called GL here, and the matching spot in another file calls it objgarde. Both names are cryptic and inconsistent. Give them one clear, matching name so readers of the location-control check can see what the value means. Behaviour must stay exactly the same.

Inside the loop over sheet goods, the code asks da.GetFieldValue for IsGradeLimit from FOT_Storage for the current storageid. It keeps the result in a local named GL. If the result is non-null, it casts it to bool and assigns it to IsGradeLimit. That flag, together with system option "1026" being "y", turns on the location check for goods whose DomainID is "0". The name GL says nothing. In the other scan-handling file the same lookup uses objgarde, which reads like a misspelling. A reader has to trace the query to learn what either variable holds.

I'll rename the local to gradeLimit in both places. Renaming is enough; moving the lookup into a shared helper would be a larger change than this calls for. The query, the null check, the cast and the condition all stay the same. So does the existing DBNull case, which passes the null check and goes on to the cast. Nothing outside these spots should reference the local, but I'll check that nothing else in scope is already named gradeLimit. Existing tests of the location-control path should pass unchanged.